The diagram view ignores the model's current style sheet. When a user applies a style sheet to a stock-and-flow model, for example one that draws stocks with a red pen, the diagram keeps its default look and its default background colour. Applying a sheet should restyle the nodes, ghost nodes, links and background when the view refreshes. Undoing the sheet should bring the previous look back.

When the view rebuilds from the model, this method adds the nodes, then creates each DiagramLink and calls SetupNewLink. It never consults TheModelDoc.ModelObj.CurrentStyleSheet, so stock pens and background stay at their defaults. I'll add a pass at the end of the rebuild, once every node and link is in Document. It sets BackColor from the sheet's background style for DiagramTypes.Dynamics, and keeps the current colour when there is none. Each IDiagramNode gets its ghost style or its primary style depending on IsGhost, and each link gets its style by LinkType. Doing this after the rebuild, and not while each item is created, keeps styling in one place. Because it runs again on every refresh, undoing the sheet should probably bring the old styles back.

A null sheet, or a sheet with no style for a given type, must leave that item untouched. ApplyNodeStyle and ApplyLinkStyle need a look to confirm they exist on the node and link types. A test should apply a sheet with red stock pens through the undo stack, then check the pen is red, then undo and check it isn't. The export test should compare against the view's BackColor, not white.